When the update check finds a newer regulation-data package, it deletes the installed package's library folder straight away, before the user is asked. Declining the update leaves the user with no data at all. The installed data should be kept until the user confirms the update.

In the background check, the block that compares the server's version with ClientManager.FLFGYWVersion deletes a folder as soon as the versions differ. If the second comma field is "1" it deletes Lib\FLFGYW, and if it is "2" it deletes Lib\FLFGYWData. Only after that does it invoke WorkflowUpdateHandler, which shows the OK/Cancel prompt. So a Cancel, or a prompt that never gets answered, still leaves the old package gone. I'll take the deletion out of the check and have the check only pass the content on. The prompt handler then deletes the folder after DialogResult.OK, splitting the same content string just before it starts UpdateDataForm type 2.

The check could keep the deletion behind some flag instead. But only the prompt knows the user's decision, so the prompt is the right place for it.

The App.Main check has the same problem with PharmacistD_detail and PharmacistD_title, so its prompt handler needs the matching move. The test should decline a newer package and then assert that the installed folder still exists.